Many engine test classes each build their own copy of the same test room: a "Terrain"-tagged object with the pathfinder and a safe LevelRoom with no exits, and in some classes a painted tilemap as well. The copies have already drifted in small ways. I want one shared way to set up a room for every test, so room setup stays consistent and later tests can ask for non-safe or boss rooms.

Right now InteractableTests has a private static Room() that creates a GameObject "Room" tagged "Terrain", adds AstarPath and LevelRoom, and sets isSafeRoom to true with an empty exitList. GameOverTests and GameClearTests have near-identical copies. ItemTests, EnemyRosterTests, EnemyRoster2Tests and EnemyAITests also paint a Tilemap CellBlock from -half to half, with a half of 10 or 20. EnemyAITests differs slightly: it calls SetParent without worldPositionStays false. I'll put one protected static NewRoom(int half = 0, bool safe = true, bool boss = false) on EngineTest. It only paints a tilemap when half is above zero, so the interactable, game-over and clear tests keep their tilemap-less room. It also returns the LevelRoom so callers can adjust it.

Here each Room() call becomes NewRoom(), and the local helper goes away. Passing safe and boss also sets isBossRoom explicitly, where before it was left at its default. That is probably false anyway, but it needs a look. The SetParent difference in EnemyAITests should not matter for a room at the origin. A quick check is that the existing tests still pass unchanged, since their behaviour is what pins the helper down. EngineTest now needs the System.Collections.Generic and UnityEngine.Tilemaps usings.